After entering the password in the confirmation dialog shown before delete, transfer or bulk-edit operations, the rest of the program probably stops working: the server keeps only one session per account, so the check's fresh login replaces the session the program is still using. The confirmation should not break the user's existing work.

Right now ValidateForm checks the password by calling PrisaliaWebAPI.User.UserLogin with the logged-in account, the typed password and an empty accessToken. The comment assumes the page keeps its own session, but since the server holds one session per account, a successful re-login probably invalidates the token held in ShopInf.UUID. The token returned through the ref parameter is then thrown away. Calls that follow, such as the delete or transfer itself, would most likely fail. I could avoid logging in at all, but no separate password-check call is in use here, so I keep the login and take over its new session instead.

I start accessToken from ShopInf.UUID and move it outside the try. On success I write it back to ShopInf.UUID, ShopInf.AccountInfo.UUID and QueryELRANOGoods.accessToken. Other places may cache the token too, and they still need a look. The failure path and the exception path should leave these values alone. A test should confirm that after a successful check, a following API call using ShopInf.UUID still succeeds.